The menu UI identifiers are named inconsistently and in some places ambiguously. The skirmish menu's Play button and the custom-level screen's Play button share one identifier, so a click handler keyed on the ID cannot tell them apart. Other names are vague, such as the generic Accept and Cancel on the Options screen, or name only the caption, such as NagExitButton and BuyOnlineButton. I want every menu control to have an identifier that says which screen it belongs to and what it does, with no unintended sharing. That way click handling is unambiguous, and tests can find a control by ID, for example clicking Options on the main menu.

Each screen in this file is built as a nested tree of UIObject, Button, Switcher and Textbox instances, and every interactive control carries a UIID.ID value. The click handling probably dispatches on that value. The trouble is that the value is the only thing that tells controls apart. PlayButton is used on the skirmish screen, and the custom-level screen elsewhere reuses the same PlayButton. Anything reacting to "PlayButton" has to guess which screen fired it, or inspect the current screen to decide.

The rest of the naming has drifted. The main menu uses CampaignButton, SkirmishButton and ExitButton. The Options screen has bare AcceptButton and CancelButton. The campaign screen uses PlayCampaignButton, which reads backwards next to the others. The multiplayer screen has MatchTypeSwitcher, LevelSwitcher, FindGameButton and HostGameButton. The demo end screen has BuyOnlineButton and NagExitButton. Most of these do not say which screen owns the control, which makes writing a test that finds a button by ID error-prone.

I could leave the IDs alone and have the handler check ScreenManager's current screen before acting on PlayButton. That spreads screen knowledge into the dispatch and keeps the ambiguity in the data. Instead I'll rename the enum members so the screen is part of the name:
- The main-menu entries become Campaign, Skirmish, Multiplayer, Options and Exit.
- The Options controls become OptionsAcceptButton and OptionsCancelButton.
- The skirmish and campaign Play buttons become SkirmishPlayButton and CampaignPlayButton, and the custom-level one becomes CustomPlayButton.
- The multiplayer controls become SearchTypeSwitcher, MultiplayerLevelSwitcher, MultiplayerSearchButton, MultiplayerHostButton and MultiplayerCancelButton.
- The demo buttons become DemoBuyButton and DemoExitButton.

Some sharing is deliberate and must survive the rename. The EnterIPScreen reuses the multiplayer Find Game ID, and both it and MultiplayerStatusScreen reuse the same Cancel ID, so that their handling is common. Those should still point at a single value each: MultiplayerSearchButton and MultiplayerCancelButton. The comments in the Campaign, Multiplayer Status and Enter IP regions name these IDs, so they need updating too or they will mislead.

One rename is more than cosmetic. The small thumbnailbox button anchored bottom-right on the main menu currently carries VisitWebsite and will carry Credits. I still need to look at whatever handles that ID, and at the label inside the button, so that the click does what the new name says. Everything else hangs off the UIID enum definition and the click dispatch, both of which live in other files. Because these are enum members, any reference I miss will fail to compile rather than fail silently, which gives some confidence. String lookups or saved data keyed on enum names would not be caught that way, and probably deserve a quick search.

For tests, the main thing to pin down is that lookup by ID works and reaches the right screen. After menu initialization, finding UIID.ID.Options in the main menu and clicking it should make the Options screen current. A layout test for alignment is worth having alongside, since the fixtures now build UI trees directly. It would also be useful to assert that each screen's IDs are unique, except for the two intentionally shared multiplayer IDs, so that a future PlayButton-style collision is caught.